The message box always shows both its Yes and No buttons. Single-button boxes, such as tutorial pages and other acknowledgement prompts, therefore display a No button that means nothing. OpenImageYes boxes should show only Yes. OpenYesNo questions should keep both buttons, so the player never sees a choice that does not exist.

The holder shares one layout between both kinds of box. OpenImageYes fills the title and copies the image and text prefab into content, stores onYes and opens. OpenYesNo calls OpenImageYes with null image and prefab, then stores onNo. Neither method touches the No button, so whichever state it has in the prefab is what the player sees every time. That is the cause. I will add a serialized noButton GameObject field. OpenImageYes will hide it. OpenYesNo will show it again right after its call to OpenImageYes. This ordering keeps the single shared entry path and avoids adding a show-No parameter that every caller would have to pass. The risky-yes case goes to UI_MessageBox_YesNo_Negative before reaching this code, so it is unaffected. OpenEarlyAccessPopup probably goes through OpenImageYes, which still needs a look.

The field has to be wired in the prefab to the No button object, or SetActive will throw. A test should open a one-button box, here the conversation's tutorial path, and assert that GameObject.Find("No") returns null before it clicks Yes. A yes/no question should still find No.